The test that checks a paid account's subscription reaching the server currently has to write a temporary accounts file in the stub server's own line format, pass it in with an extra option and clean up the directory afterwards. That ties the test to the stub's accounts format and adds filesystem setup. Instead, the test fixture should be able to run a test's own server script, kept with the tests, that answers as a paid member.

Today `ServerFixture` always launches `stubs/server/server.py`. Its protected constructor takes an optional accounts path, and when one is given it appends `--accounts` to the arguments. `APaidAccountsSubscriptionReachesTheServer` builds a temp directory, writes an `accounts.txt` line for account 7 with a long list of fields, starts an `AccountsServer` on it, subscribes as 7, and deletes the directory in `finally`. The test therefore knows every field the stub parses, and it breaks whenever that format changes. I'd rather keep the paid behaviour in a small script next to the tests that runs server.py, and have the fixture start that script in server.py's place. So the protected constructor takes a script path, uses it when non-null and otherwise falls back to server.py. The port, SMTP port, mail-dir, subscriptions and log arguments stay the same for both, so the script receives the same options. The `--accounts` branch goes away.

The nested class becomes `PaidServer`, pointing at `tests/NortaZa.Tests/paid_server.py` under `Root`. That script probably presents the paid member as account 1, so the test subscribes as 1 and expects "1" in the subscriptions line. I need to make sure the script really answers for that id. The temp directory and its deletion disappear. The `finally` still calls `server.Use()` so later tests go back to the shared fixture. The test keeps checking three things: the subscribe call returns no errors, the list box holds only "新能源汽车", and the single subscriptions line has account, keyword, empty field and "0".